The auto-print Q-Card setting on the user settings page refers to its options as PrintAndCloseWindow and Print. Those names do not say what actually differs between them, which is whether the print dialog appears or the default printer is used. The AutoPrintQCardOnOpen options should be named PrintNoDialog, PrintWithDialog and NoPrint throughout the project. This page must use those names, and the checkbox-to-setting mapping must behave exactly as it does today.

When the page loads, it turns Settings.AutoPrintQCardEnum into two checkboxes. AutoPrintQCard is checked when the value is PrintAndCloseWindow or Print. AutoPrintQCardUseDefaultPrinter is checked only for PrintAndCloseWindow. On save, the same mapping runs in reverse: both boxes checked gives PrintAndCloseWindow, only AutoPrintQCard gives Print, and otherwise the else branch runs. So PrintAndCloseWindow really means "send to the default printer with no dialog", and the name hides that. The preferences page expresses the same mapping through its own member names.

The AutoPrintQCardOnOpen members are being renamed to PrintNoDialog, PrintWithDialog and NoPrint, so this page has to switch over too. I am keeping the logic exactly as it is. Only the member references change, so load and save stay mirror images of each other. I am not adding a translation layer or keeping old aliases, because every caller is moving to the new names anyway. The else branch on save presumably assigns the off value. I still need to check whether it names an old member that now has to become NoPrint.

I also need to check how AutoPrintQCardEnum is persisted. If it is stored by numeric value, renaming is harmless. If it is stored or parsed by name, existing rows would stop matching. The same care applies to code that receives the value, such as CreateQCardPdf. A test should pin down the round trip for all three checkbox states. The states are both checked (PrintNoDialog), auto-print only (PrintWithDialog) and unchecked (NoPrint). Each saved value must reload into the same checkbox state.